Many source files across the solution carry using directives for namespaces they no longer reference, such as FD.Constants or assorted BELLERIA and IXRIFEN namespaces. This clutter hides real dependencies and triggers analyzer noise. The unused imports should be cleaned out without changing behaviour.

This file, in the BELLERIA.GUI.Win.Objects.PRIVONEX namespace, imports FD.Constants, BELLERIA.BLL.CommonRoutines and BELLERIA.GUI.Win.Objects.IXRIFEN_STAT_COMMON.Report. Nothing in the class seems to use them anymore, probably left over from code that was moved or deleted. The same pattern recurs in many other files, so I'm treating this as one sweep across the solution and not a one-off. Dropping an unneeded using is the smallest fix. Keeping the imports "just in case" would leave the dependency picture misleading, and a wider reformat or reorder would bloat the review.

The main risk is an extension method or a type that resolves only through one of these namespaces. If a needed import goes, the build fails with a missing symbol. It can also silently bind to a different overload, so I'll check that the solution compiles cleanly with no new ambiguity. Aliases like STORM or Jsonable stay wherever they're still used. No behaviour should change, so the existing tests passing plus a clean build is the check that matters.